When a search is run from the search form and the filter cannot be applied (an error result comes back), the viewer keeps the new main and additional filter expressions anyway. Its filter state then no longer matches what is shown. A failed search should leave the previous filter in effect.

In the search path, the code overwrites m_sMainFilterExp through UpdateMainFilterExp using the printers picked in the form. It then sets m_sAdditionalFilterExp from GetAdditionalFilterExp and calls RefreshPrintoutFilterPrv. A non-null oResult there means the refresh failed. The two member expressions already hold the new values at that point, so later refreshes, or anything else that reads them, would use a filter that never took effect. My fix is to save both strings before UpdateMainFilterExp and put them back when oResult is not null.

Building the expressions into locals and passing them to RefreshPrintoutFilterPrv might look cleaner. But that method and UpdateMainFilterExp probably read the members directly, so save-and-restore is the smaller change. On error the bResultsExists branch still runs as it does now, and it still needs a look to see whether it can be true when a failure is reported. A test should make RefreshPrintoutFilterPrv fail and check that both expressions equal what they were before the search.